Several of the Remedy task extension methods take a plain NetworkCredential and authentication string and forward them to the matching overload that takes a GetCredentialProxy. These overloads currently build the proxy from two separate getter lambdas, one for the credential and one for the authentication. That no longer fits how GetCredentialProxy is defined. I want these overloads to build a proxy of the current shape that delivers the captured credential and authentication unchanged. Callers who use the simple credential form of UpdateTaskOnlyAsync and its siblings depend on it.

In this file, the overloads UpdateTaskOnlyAsync, UpdateTaskAndWorkInfoAsync, UpdateTaskAndRelationshipsAsync and UpdateTaskAndRelationshipsAndWorkInfoAsync each take a NetworkCredential and an authentication string. Each builds a GetCredentialProxy and hands it to the proxy-based overload of the same name. Right now each one constructs the proxy from two getter lambdas, `() => credential` and `() => authentication`. As I understand GetCredentialProxy, it is built from a single function that receives a callback and passes both the credential and the authentication to it together. The two-getter construction probably fails to build against that definition.

The fix I want keeps the same capture semantics. I'll pass one lambda, `callback => callback(credential, authentication)`, which gives the consumer the same values captured when the extension method is called. I could add an adapter that accepts two getters, but that would keep an old shape alive beside the real one. Rewriting each construction inline is simpler and matches how the proxy is meant to be used. It also guarantees the credential and authentication always arrive as a pair, so they can't drift apart between two independent calls. I'm leaving the bodies of the proxy-based overloads alone; they are the consumers and already work with the proxy as it is defined.

The same pattern shows up outside this file. QueryTaskOnlyAsync, GetTaskListAsync and GetTaskLastModifyDateAsync build the proxy with two getters too, and they need the identical rewrite. The doc comment on QueryTaskOnlyAsync talks about "both lambdas", so I'll reword it to say the proxy hands on the captured values. The project still needs a search for any other `new GetCredentialProxy(` with two arguments, so that nothing is left on the old form.

On edge cases, a null credential or null authentication gets passed to the callback exactly as it would have been returned from the old getters. The lambda adds no checks of its own, and any validation stays wherever it was before. Because the values are captured, invoking the proxy more than once always yields the same pair.

A test should call one of the credential overloads, for example UpdateTaskOnlyAsync, and check that the downstream call receives exactly the NetworkCredential instance and authentication string that were passed in. It should also check that invoking the built proxy calls the callback with those two values in that order.